When a user shares a photo or video, the Branch link uses share text hardcoded here, which overwrites the message the iOS capture code defines. Photo and video links for the same user also share one canonical identifier. The app should keep one share message and produce a distinct link for each media type.

Right now SetShareText picks one of two hardcoded strings based on whether mediaType is VIDEO. It writes that string into IOSCapture.shareText and uses it as the BranchUniversalObject title. The canonicalIdentifier is only "gab/" plus Temp.me.id, so photo and video shares from one user map to the same Branch object. I want IOSCapture to own the text. I'll capture IOSCapture.shareText once in a static readonly field when the class initialises, and reuse it for the title. That way the value doesn't drift when SetShareText writes it back.

One edge case needs a look. The captured value is whatever IOSCapture.shareText holds on first use of this class. If other code changes it before that, the changed value sticks. To tell media types apart I'll append the mediaType enum name to the identifier. A test should check that the title equals IOSCapture's text for both media types, and that the identifier ends with the enum name, so VIDEO and photo shares differ.